Naoya's trace state has tuning values written as bare literals that secretly depend on the corridor radius: the freeze seal spacing and the width of the rush mote burst. If anyone retunes the corridor width, the seals stop lining up (leaving gaps or heavy overlap along the trail) and the burst no longer matches the corridor, with nothing in the code to show why. The stride wrap period is also an unexplained long decimal. These values should follow the corridor setting and read clearly, while today's in-game behaviour stays the same.

Right now the sealing logic only runs once the distance from lastSealAt reaches 5.2f. It then steps forward along the path in 5.2f chunks, calling NaoyaFilm.Freeze at each step with NaoyaTraceState.Corridor as the radius. The burst at the end passes 1.8199999f to NaoyaFx.Reach. Both numbers probably come from Corridor: a radius of 2.6 gives 5.2 as the diameter, so the frozen spheres sit edge to edge, and 1.82 is 0.7 of 2.6. I still need to check Corridor's declared value to confirm this. Because they are hardcoded, changing Corridor alone would pull the seal spacing and the radius apart. The stride wrap value of 628.31854f is 200π, used in both Update and the step code.

The fix is to write each value in terms of what it depends on. The seal threshold, the loop condition, the step advance and the length decrement all become Corridor * 2f. The reach becomes Corridor * 0.7f, and both wrap periods become Mathf.PI * 200f. I could add a separate spacing constant, but that would just be another number to keep in sync, while the relationship to Corridor is the actual rule. All four sites in the sealing loop must change together. If the early-return threshold and the loop step disagreed, the loop could skip or add a seal. The two stride wraps must also match so the remote and authority phases stay consistent.

One edge case is float rounding. 2.6f * 2f equals the literal 5.2f bit for bit, but 2.6f * 0.7f may differ slightly from 1.8199999f. The difference is negligible, but it is the only way current behaviour could shift. A test should pin down that, with the current Corridor, a straight dash produces the same number of freezes at the same positions as before. It should also check that doubling Corridor doubles the seal spacing and keeps neighbouring spheres touching.